Shop 4's kitchen has no tanghulu, even though it is a shelf item that never runs out, and Shop 3 already builds shelf items like this. Scene setup should be able to place a ready shelf item in any kitchen, including its drag image that follows the finger, without each shop wiring it up by hand.

LevelScene already has readyPlate, which gives a plate its type and ShopUpgradeData, and cup, which builds a drink cup with its state images and timer. A shelf item is a ShopItemManager that is dragged through an image under the finger, so beyond a ready plate it needs targetRectTransform set to a child's RectTransform. I'll add a small helper that calls readyPlate<ShopItemManager> and then creates a "drag" child as that target. This keeps the drag wiring in one place. I'm not giving Shop4Scene its own copy because Shop 3's oranges, masks and straw hats are shelf items too and can probably use the same helper.

Shop4Scene will place the tanghulu under a "shelf" object with data 3_11 and return it among its plates. The cast to RectTransform assumes go creates a UI object with a RectTransform, and that still needs a look. A test should play a Shop 4 activity level and check that its kitchen plays at upgrade level 2: four tea machines in use and the first guest's tea sold at the level-2 price.